The recharge/CDK screen code is hard to follow because many local variable names say the wrong thing. The variable holding the VIP element is called as if it held RMB. The GoldCard and GemCard nodes carry names about "gold vip" and "timing vip". The bonus multiplier is just "ra", and the new XML record is called "express". The Bmob handle is "bu". One update call also casts a user object that the other call passes without a cast. Please make the names match what they hold, so the VIP, reward and scoring logic can be reviewed safely. Behaviour and saved XML must stay exactly the same.

This is a readability pass with no functional intent. The class computes a VIP reward string, writes a person record into an XML file and derives a VIP score from a tiered bonus rate. Several local names actively mislead. In AddNode, the element created with the tag "VIP" sits in a variable called nodeRmb, two elements after a real "rmb" element, so a reader could easily think RMB is written twice. "VIPScore" lives in nodepoint. "GoldCard" and "GemCard" live in nodegoldvip and nodetimingvip, which describe different concepts. I will rename these to nodevip, nodevipscore, nodegoldcard and nodegemcard. The tag strings and the order of the AppendChild calls stay as they are, so the file format does not move.

On the recharge path, goldVipid is really the base id that the VIP level is added to when the reward entries are built, so vipGiftBaseId says what it is. p_max_rmb is the record with the highest RMBCount. The comment above it already calls that the newest record, so I will name it latest. The compound assignments that bump vip and RMBCount on it stay unchanged, including the fact that they only change the in-memory object.

In the branch that creates the XML file from scratch, the CharacterTmp element is called express. The same element is called elmNew where AddNode appends to it, so I will reuse elmNew. Then both places read the same way. In the score calculation, ra becomes bonusRate in every tier branch, in the 3000-and-above formula and in the scorecount expression, and the comment mentioning it follows. I am not touching the tier bounds, the integer division in the top tier or the long cast. In UpdateCDK and the reward update method, bu becomes bmob.

The one non-rename edit is dropping the (BmobUser) cast on resp in UpdateCDK. The reward-updating method already calls UpdateUser with the same MyBmobUser resp and no cast. Since MyBmobUser is the type passed to Login and is probably a BmobUser subtype, the implicit conversion should resolve to the same overload. I still need to check that the compiler does not pick a different UpdateUser overload or generic instantiation without the cast. If it does, I will keep the cast. The stray double semicolon after GetComponent stays. It is harmless and out of scope.

I considered larger changes, such as turning the if/else tier chain into a table or building the XML elements in a loop over tag names. Both would change structure and make it harder to confirm that nothing moved, so I am keeping this to renames. The same naming cleanup is happening alongside in the Increment class, for example ran becomes randomButton, temp becomes gem and nick becomes code. Nothing there depends on names in this file.

For verification, the key point is byte-identical output. A record saved before and after for the same person should produce the same XML, with the same tags in the same order. The reward string for a given prior vip and new vip should match, for example entries built from 6001482 plus each level, joined by "+". The score should match across tier boundaries such as totals of 99, 100, 2999, 3000 and 5500, where the comment gives 2.21. The rate of 1.1 at 30 yields 17. A search for any leftover reference to the old names should come back empty before building.